The database adjustment form still works against the MisterChef reference database. It attaches, queries and detaches "MISTERCHEFNET ORIGINAL" from the C:\Ms\MisterChefNet\Dados\Original folder. On SelleRio installations the reference files live under C:\Ms\SelleRioNet\Dados\Original and are named SELLERIONET, so the attach fails and the comparison and copy steps find nothing. The tool should attach, read from and detach a reference database named "SELLERIONET ORIGINAL" built from those SelleRio files. Then schema checks, seeded tables and printer codes come from the correct product's reference data.

Today the form runs a fixed sequence. It detaches any leftover reference database, then attaches one with sp_attach_db under the logical name "MISTERCHEFNET ORIGINAL", using the MDF and LDF in C:\Ms\MisterChefNet\Dados\Original. It then compares tables and fields, corrects fields and stored procedures, and seeds several tables from that reference. Every failure branch detaches the same name before calling End. The seeding in TablesOriginal uses four-part names of the form [sourceConfig].[MISTERCHEFNET ORIGINAL].dbo.[...] for Funcionarios Cadastro Telas, Tef Funções ADM, TEFADM, IBGE Municipio and IBGE UF. ajustaImpressora uses a three-part name without a server for ImpressorasCodigos.

The problem is simply that this product ships its reference database as SELLERIONET.MDF and SELLERIONET_log.LDF under C:\Ms\SelleRioNet\Dados\Original. With the old paths the attach cannot find the files. Every later query that names the reference database then points at nothing, or worse, at a stale MisterChef copy that happens to be attached.

The logical name has to change everywhere at once. The attach, every detach, and every query must agree on it. If I update the attach but miss one detach on an End path, the reference stays attached after a failed run. The next run's initial detach would then target a different name and the attach would collide. So I am replacing the name in the attach, in the initial detach, in each early-exit detach after tablesCompare, fieldsCompare, fieldsCorrige and ajustaStoreds, in the detach before Exit Do on the non-dedicated branch, in the five TablesOriginal inserts, and in the ImpressorasCodigos insert. I also want the comment describing the four-part name to match. The dedicated pass still depends on linkedServer making the main server reachable by sourceConfig. That is unaffected because only the database part of the name changes.

A single shared constant for the name is tempting, given how often it repeats. But the rest of the file writes these names inline. I'd rather keep this a straight rename that is easy to review against the surrounding code. A follow-up could consolidate it.

The block at the end copies the reference MDF and LDF into C:\Ms\ProjetosNet\MisterChefNet\SQL Zerado when MISTERCHEFNET.MDF exists there. Its source paths must point at the SelleRio files, since that is what was just attached and adjusted. I'm leaving the destination folder, the existence check and the destination file names as they are. Whether that location should also be renamed is a separate decision I haven't settled. The window title still says "Mister Chef.net (Dedicado)", which is cosmetic and can be revisited. Other files in the project probably also reference "MISTERCHEFNET ORIGINAL" or the old folder, for example config readers or installers, and they still need a look so nothing is left pointing at the old name.

For verification, I want a run on a machine with only the SelleRio files present. It should show that attach succeeds under "SELLERIONET ORIGINAL" and that the seeded tables and ImpressorasCodigos are filled from it. After both a normal finish and a forced failure in each compare or correction step, the database should be detached. A dedicated-server run should confirm that the four-part reads still resolve through the linked server. A search of the project for the old logical name should come back empty.